The help desk code in the projects view model is full of placeholder names ending in "222", such as _treeViewTeams222, TreeViewTeams222, SelectedItemChanged222 and InitialiseTreeViewTeams222. These names hide what each member does. Give them names that describe their role without changing any behaviour.

The help desk partial constructor takes the task tree and the task structure tree from _projectHelpDeskUC and turns on IsLiveSorting for both. It also stores the control's team tree in _treeViewTeams222 and calls InitialiseTreeViewTeams222. The doc comment points to SelectedItemChanged222 as the team handler. The suffix says nothing about purpose, and these members sit next to other team-tree code, so it is easy to mix them up. I am choosing names that say "help desk" or "team": _helpDeskTreeViewTeams, InitialiseHelpDeskTreeViewTeams, TeamSelectedItemChanged. Dropping the suffix alone would risk clashing with, or being confused with, the other team tree.

This is a pure rename, so every reference has to move together. That includes the XAML name TreeViewTeams in the user control and the event wiring in ProjectHelpDeskUC, where GotFocus222 becomes GotFocusFindProject. The related fields, such as _projectSupportLabelModels222, _lastUpdatedDocumentsItemModels222 and _tasksCache222, and the misspelled InitializeLastUpdatedSupportTsksItemModels, get renamed too. The project test looks up the field "TreeViewTeams" and the handler by name through reflection, so its string literals must change with the code. That test should still pin down the flow: a team is picked in the tree, the handler is raised, a project and a support label are chosen, and the task is saved.